When a dropdown channel's last value has no matching entry in its dropdown collection, and there is no entry for "0" either, building the last-value display text throws. The display should instead show the timestamp followed by an "unknown value" text. A misleading comment about SnG timestamp seconds should also be corrected.

The display-text code builds a timestamp prefix and then looks up the channel's `DropDownCollection` with `FindItemByValueMember`, using the value converted to a UInt16 string. If that finds nothing, it retries with "0". If that also returns null, it reads `DisplayMember` from null and throws. The comment there even admits this. Values that the configuration does not know about are probably realistic, so failing on them is wrong. I keep the existing fallback to "0" because some configurations may rely on it. After it, I add a second null check that returns the timestamp text plus `Properties.Resource.UnknownDropDownValueText`. That resource entry has to exist, or be added to the resource file. I'll update the comment so it says the unknown text is shown. A test should cover a value with no matching item and no "0" item, and expect "timestamp  -  " followed by the unknown text.

Separately, the comment on the `SnGTimestamp` case claims only a 0-59 seconds component is kept. The `Seconds` value is a whole count since 1970, so the comment is wrong and I correct it. The behaviour there stays the same.